The support app misbehaves at startup. A second instance started only to show updates or clear the report still opens the main form instead of quitting, and so does a start that the trial check ends. Meanwhile, closing the trial dialog or an early error box shuts the whole program down before the main form appears.

In the startup handler, Application.Current.Shutdown() is called in the existing-instance branch and again when Trial.IsNewTrial() is true. Shutdown only queues the exit, and execution falls through to new MainForm(), so the form is still created. I'll return right after each Shutdown call. The default ShutdownMode is OnLastWindowClose, so any window closed before MainForm exists counts as the last one and ends the app. I'll set OnExplicitShutdown before any window can open, then switch back to OnLastWindowClose once MainForm is constructed, so closing it still exits normally. That switch only helps if MainForm opens its window in its constructor, which I still need to confirm.

The condition for "clear report" currently tests ReportMessage == null. That treats a missing message as a clear request, which is probably too loose. I'll use an explicit SupportArgs.ToClearReportMessage instead, and SupportArgs has to gain that property and set it during argument parsing. Tests should check three things. An existing instance started with show-updates, or with the clear-report flag, never builds MainForm. Closing an early dialog leaves the app running. Closing MainForm still ends the process.